The models namespace does not build. Several partial-class files each declare the same serialized fields (the model configuration, region, surface, water table and piezoline lists, output settings). Legacy-fix code assigns through null-conditional member access, which Visual Basic rejects. A few references use enum member names that do not exist. The legacy-repair logic for initial conditions and seismic settings must keep behaving exactly as it does now once it compiles. Loading older saved files must also keep working, so no XML element name may change.

In this file the partial class declares GlobalModelSettings, RegionInfoList, SurfaceInfoList, WaterTable2DInfoList, Piezoline2DInfoList and OutputSettings, each with its XmlElement or XmlArray attributes. Sibling partial files declare some of the same names, for example SurfaceInfoList with the same "Surfaces" attributes. Two declarations of one member in one class is a compile error, so only one declaration of each can survive. I am removing the declarations here by commenting them out. I am not deleting them, because the comment above them warns that the attribute names are the on-disk element names. Keeping the text makes it easy to check that whatever declaration remains carries identical "Model_Configurations", "Regions", "Surfaces", "WaterTables_2D", "PiezoLines_2D" and "Output_Settings" names. The sibling files are getting the same treatment, so I still need to look at which partial keeps the real declaration of each field.

With GlobalModelSettings no longer declared in this file, every GlobalModelSettings.ModelSettings.CurrentSolver() and .TransientProblem in the initial-condition legacy fixes has to go through something still in scope. Other code in the class already calls CurrentSolver() and TransientProblem unqualified, for instance when it passes them to InitialConditionSettings. So I switch to those members. They probably read the same underlying settings, but I should confirm that CurrentSolver() really delegates to the model settings and does not compute something different. If it does differ, the GP-to-CONSTANT conversion, the removal of EXPRESSION entries under NONE or GP, and the MESH2D File_Back handling would change behaviour. The region indexer call also passes CurrentSolver and TransientProblem, so it needs the same check.

The seismic legacy block writes through statements like .advancedSeismicAnalysisSettings?.EnableKyCalculation = False and .SeismicLoad?.blnUseConstantPseudoStatic = False. Visual Basic does not accept a null-conditional member access as the target of an assignment. I am rewriting each one as a single-line If ... IsNot Nothing Then assignment. That keeps the semantics: when the object is Nothing, nothing is written and no exception is thrown. The reads such as (.SeismicLoad?.blnUseSpectralPseudoStatic Or False) are legal and stay as they are. The Return after each branch and the order of the checks are unchanged. The first two branches still set .SeismicLoad.blnUse... directly without a null guard. That was already the case and the conditions before them imply SeismicLoad is non-null, so I leave them.

Enum references name two members that do not exist. In this file the padding loop falls back to GeneralDEF.PIEZOLINE_TYPE.PIEZOLINE. In a sibling file the polygon pairing code compares against SYSTEM_TYPE.PLANE_STRAIN. The defined names are PIEZO_LINE and TWO_DIMMENSION (misspelt as declared), so I use those exactly. Another file also has small fixes in the same vein: calling InitialConditionSettings through its default indexer, a plain Optional ByRef parameter, and qualifying LineLine2DIntersected with SYMENIAUtilities.Geometry.

I considered renaming or merging the duplicated fields into one base class instead. That would move serialized members and risk changing element order or names in saved XML, which the class comments warn against. Commenting out duplicates is the smallest edit that gets a build without touching the file format.

For tests, I want round-trip coverage. Load a legacy XML file containing Model_Configurations, Regions, Surfaces, WaterTables_2D and PiezoLines_2D, and assert that each list is populated and that re-saving emits the same element names. For the initial-condition fixes, I need a GP model whose EXPRESSION entry becomes CONSTANT, and a NONE model whose EXPRESSION entry is removed. For seismic settings, I need cases where advancedSeismicAnalysisSettings or SeismicLoad is Nothing, and the fix must not throw. Finally, an empty RegionLayer_WaterPiezoType list should pad with PIEZO_LINE.